The privilege merger classes name their manager field `vrlManager`. That prefix doesn't fit the project's naming convention, where class-level fields such as `vrcCommon` use `vrc` and parameters use `vrp`. This misleads readers about the field's scope and makes the code inconsistent. The manager field in the user-role and user-privilege mergers should follow the class-field convention, with no change in behaviour.

In Cl_UserRoleMerger, the private readonly ClM_UserRole field is called vrlManager. It is used in Add, Remove and LoadData next to vrcCommon and parameters named vrpEntity or vrpCommon. Going by those names, vrc appears to mark class-level members and vrp parameters, so vrl probably reads as a local variable. The field is a class member, so the name is just wrong. Cl_UserPrivilegeMerger has the same issue with its ClM_UserPrivilege field. I'm renaming the field to vrcManager in both mergers together so the sibling classes stay consistent.

This is a pure rename. Every use inside each class changes with the declaration, and behaviour is the same. The field is private, so nothing outside the class can reference it. I still need to check whether other mergers deriving from Cl_BasePrivilegeMerger, or anything using reflection on field names, depend on vrlManager. I won't rename the base class's vrcCommon, since it already follows the convention. No new test is needed beyond the existing merger tests still compiling and passing, because Add, Remove and LoadData should behave exactly as before.